Disposing a test agent ends every process on the machine whose command line mentions its folder, not only the ones that agent started. When tests run in parallel or folders share a path prefix, this can kill unrelated processes. Cleanup should end only the agent's own process tree.

Today Dispose runs "pkill -9 -f" with the agent folder as the pattern, then kills _process if it has not exited, then deletes the folder. The pkill matches any command line that contains that folder path as a substring. It can hit processes belonging to other fixtures, especially when one folder path is a prefix of another. It also relies on pkill being present. The comment explains why something beyond _process.Kill is needed: the agent may run under script, so its real work happens in child processes that killing the parent alone would leave running.

I plan to walk the tree from _process.Id instead. For each pid I read /proc/<pid>/task/<pid>/children, recurse into every listed child first, and then kill the pid itself, swallowing errors for processes that have already exited. I kill children before the parent so they cannot be reparented out of reach. If the children file is missing, that process simply has no listed children. A test should start an agent under script, dispose it, and check that the child is gone and that a separate process mentioning the folder survives.